A run can fail to end. When the player taps repeatedly and the ball flies far and fast, it can leave the generated course and fall forever, never touching the thorns, so no death, revive offer or end screen appears. It can also pass sections without them counting, because the entrance is only a narrow strip at low height. Every run, however it is played, should end on the thorns, and every section the ball crosses should count, whatever its height. Sections should also be long enough that the generator keeps ahead of the ball.

Each stage prefab is StageLength wide, and StageLength is only 10. The generator's once-a-second check adds MaxStage / 3 sections, which is about 20 m a second at that width. A ball flying on repeated taps can outrun that. The only floor is a thorn box StageLength wide and 1 thick under each section. Once sections behind the ball are removed, or the ball is past the last one, nothing lies below it. A fast fall could probably also pass through a 1-unit box within one physics step. The EnterZone is a 1-wide, 40-tall trigger at the section's start, so a ball flying high can miss it and playerIndex never advances.

I will make sections 100 wide, which gives 200 m a second of new course, more than the ball's charge lets it keep up. I don't want to speed up the generator instead, because the fix belongs to the geometry. Each thorn floor will reach far back under earlier sections, a distance longer than any run, and it will be 20 deep. Its top stays at -7.5, the same as now, so landing height does not change. Because each floor extends backwards, removing a section never leaves a gap. The EnterZone will span the whole section from y = -8 up that same long distance, so crossing at any height counts. The coin and terrain keep their current position at x = 5 rather than following StageLength / 2, so the early layout does not spread out. The spawn point stays at (2, 1).

The floors of neighbouring sections will overlap. That is harmless for a kill trigger. However, any check that counts colliders around a point will see more of them. The hazard test that counts overlaps within a radius of 3 of the explode pad probably stops holding and should go. Revive tests that hard-code positions such as 42 need to use 4 * StageLength + 2 instead, and the scores they set probably need to scale with the longer sections.

A new test should start a real run, tap repeatedly, and assert that the ball dies within a bounded number of taps and that playerIndex has moved past 2.